Two bugs in HMIListGenerator need fixing, each with a regression test.

First, `-HMICheckHistory` never finishes when screens link to each other in a loop, for example A links to B and B links back to A. It should finish and still write the path history for each screen.

Second, `-analogmanager` does not link an `mIndex( kIdx…, 0 )` line correctly when a trailing comment follows it, such as `// manager 1`. Commented lines are common in the sources, so they should produce the same clean `mLink( kIdxAM1 , kRegionAnalogmanAM1 )` as uncommented ones.

`Crawl` walks depth-first from the start region. For each link out of a region it recurses into the target, shifting the history slots as it goes. The doc comment says plainly that there is no visited check, so a cycle of links recurses until the stack overflows. I want to stop only at a screen that is already on the current path, not at any screen seen before. A global visited set would break the existing rule that each later visit overwrites the path and the last path reached wins. So I keep a static `CrawlPath` list. The region is added before its links are followed and removed afterwards, and `Crawl` only proceeds when the region is found and is not already on the path.

The `mIndex` regex is anchored only at the start. `rx.Replace(s, "$1")` therefore leaves the captured index plus whatever follows the closing bracket. With a comment, `idx` still starts with `kIdx`, so the line is probably linked with the comment text glued onto the index. Anchoring the pattern to the whole line with `.*$` makes `Replace` return just the group. That also lets me drop the comment that explained the old behaviour.

For the tests, the cycle case uses two screens that link to each other. `AllRegions` and `AllLinks` are static and persist for the whole process, so the names must not clash with panel.c's. The test pins down two things: the start screen's history stays all zeros, and LoopB gets `kIdxLoopA` in its last slot, with the "// path history" suffix. The analogmanager test feeds an `mIndex` with a trailing comment and expects the exact `mLink` line. While I am there I will wrap the stream readers in `using` blocks, which I suspect keeps tests from tripping over open file handles.